Two small readability problems in the DevDashWindowsHost profiler code. The W3SVC service-value loop names its loop variable `result1`, which is easy to confuse with the nearby `result` flag. The call to start the profiler spells out a redundant ternary. Clean both up and leave behaviour unchanged.

The loop over the strings from `ConfigureProfilerEnvironment.GetServiceKeyValue(@"W3SVC")` uses `result1` as its variable. It checks each string for `ProfilerSettings.PROFILER_GUID_PREVIOUS`, ignoring case, and sets `result` to true on a match. With `result` and `result1` side by side, the method is harder to read than it should be. I'll rename the loop variable to `value`, since it holds one registry value, and keep the IndexOf check exactly as it is.

Further down, `StartProfiler` gets `ProfilerSettings.PrefixMode ? false : true`. That is just the negation of `PrefixMode`, so I'll pass `!ProfilerSettings.PrefixMode` instead. Both changes are purely cosmetic. The same argument value reaches `StartProfiler`, and the ini-file update after it keeps the same order.

Nothing else needs to change. Any existing test for this behaviour should pass as before: a `PROFILER_GUID_PREVIOUS` match in any case still sets `result` to true, and the argument is still the inverse of `PrefixMode`.